The SQL Server recordset layer still misbehaves in ways the DAO-style callers never see. Opening a recordset by table name does not read from that table. The first seek for a key of zeros is answered from a previous seek that never happened. The row-match check skips the row the seek just read. A failed filtered lookup leaves the shared command unusable for the next call. These paths need to behave like the old engine, and the tests need to cover them so they stay fixed, including how a true bit value is stored.

Today `OpenRecordset` stores the bare table name as `sqlDataReader_CommandText`. Anything that builds on that text is starting from a name, not a query. I am changing it to `"SELECT * FROM " & strRecordset`. I need a test that catches a reader landing on the wrong object. The sharpest case is two tables that each have an index called `Key01`. So the new test creates T020 with its own `Key01` on A001. It opens T020 through a fresh `SQLAccess` on the same database, sets `Recordset_Index` to `Key01`, seeks "x", and expects L000 to be 7. If the index name were resolved without the table, it would pick up T010's `Key01` on B003, and the seek would fail.

`Seek_DataReader` keeps a "previous seek" record and returns early when L000–L002 equal `前回Seek情報.objKey1..3`. Before any seek those keys are `Nothing`. In VB, `0 = Nothing` is True, so a first seek on key 0,0,0 is wrongly treated as a repeat. If the stale record says there were no rows, the method returns False. I am guarding the check with `objKey1 IsNot Nothing`. The test inserts a row keyed 0,0,0,1 and seeks it before anything else. That is the only ordering that exposes the bug.

`Seek_DataReader2` walks the reader with `For Each`. That advances before comparing, so the row the seek already positioned on is never checked. It also runs even when the seek ended at EOF. I am switching to a `Do … Loop While proxy.Read()`, which compares the current row first, and I am skipping it when `sqlDataReader_EOFBOF` is set. The test pins the first-row case: after a seek on 1,1 it expects 1,1,1,1,"a" to match. It also checks that a `Seek_DataReader` to the "b" row followed by `Seek_DataReader2` for that same row finds it. The existing cases for later rows stay as they are.

In the shared fixture I am changing T010's B003 from `bit` to `smallint`. The inserts put -1 into B003, and a `bit` column would silently turn that into 1. Then anything seeking or indexing on B003 with the Access-style -1 would probably not match. Bit handling still needs coverage, though. So the add/edit/delete test adds a real `bit` column B004 and sets it to True. It reads back True, and `SELECT * FROM T010 WHERE B004 = -1` must be EOF. That pins that True lands as 1 in SQL Server, not as -1. In the moves test I am calling `Recordset_RecordCount` before `MoveFirst_Recordset`. That way the count is shown not to depend on an earlier move.

One more fix belongs with these. In `Recordset_Field_GetValue_WHERE` the `SqlDataReader` is declared inside the `Try`, so the `Catch` cannot close it. When a bad field name throws, the reader stays open on the shared command, and the next call fails because the command cannot take another reader. I am moving the declaration above the `Try` and closing the reader in the `Catch`. The ADO SQL Server test asks for a nonexistent field "a404", which returns False. It then asks a valid lookup, which must return True on the same access object.

Other callers may rely on the old command text or on `Seek_DataReader2` starting past the current row. I still need to check them. The tests should fix the following behaviour: same-named indexes on different tables stay separate, a zero-key first seek works, the row a seek lands on is matched, the record count is right without a prior move, bit True reads back and is not -1, and the WHERE lookup recovers after an error.